In command-test target AI for ally avatars, the AttackCondition effect type is handled by the Aragami-side condition logic. Ally commands that inflict conditions should pick targets with the ally-side logic instead, so that ally AI targeting behaves correctly in tests.

The table built in CommandTestTargetAIHolder, a BattleTargetAIHolder over BattleAvatarModel, maps each CommandProperty.EffectType to a target-AI instance. Most entries are ally-side classes such as CommandTestTargetAIHealHp, CommandTestTargetAIHealSp, CommandTestTargetAIHealCondition and CommandTestTargetAIRevive. AttackCondition is the exception: it gets CommandTestTargetAIAragamiAttackCondition, and the comment even says the ally table uses the Aragami-side class. That looks like a copy from the Aragami holder. Target selection for condition attacks is therefore probably driven by rules meant for the other side.

The fix is to register CommandTestTargetAIAttackCondition for AttackCondition and correct the comment so it no longer describes the wrong class. I need to confirm that this class exists and that its construction matches the other entries. I also want to check whether the Aragami holder relies on this table in any way. A test should build the table and assert that the AttackCondition entry is the ally-side type. It should also check that the other effect types still map to their current classes.